The gadget toggles in CGadgets (explode, head lamp, eagle eye, grab) swap their buttons' highlighted and pressed sprites by fetching the button component through the bare name `Button`. The project now has another type that the bare name can resolve to, so these lookups no longer reliably reach the Unity UI button. The swap then either fails to compile or finds nothing at runtime. The gadget buttons should again show the right on/off sprites whenever a gadget is toggled, with no dependence on which `Button` type happens to win name lookup in this file.

Today each gadget state change in CGadgets builds a SpriteState with the on or off highlighted and pressed sprites. It assigns that state to the button's `spriteState` after calling `GetComponent<Button>()` on ButtonExplode, ButtonHeadLamp, ButtonEagleEye or ButtonGrab. There are eight such call sites, one per on or off branch of the four gadgets. The explode "on" path also carries on into the head lamp handling afterwards.

The trouble is the unqualified `Button`. The scene-building helpers and CFinalMenu already write `UnityEngine.UI.Button` in full, even though those files import `UnityEngine.UI`. That strongly suggests something else in the project is now called `Button`. If it sits in the global namespace, C# prefers it over a name brought in by a using directive. `GetComponent<Button>()` would then quietly ask for the wrong type and return null, or fail to build outright. Either way the sprite swap breaks. I haven't fully traced where the competing type lives, so that part still needs a look, but the fix doesn't depend on it.

I'll write `UnityEngine.UI.Button` at every one of these call sites. A file-level alias such as `using Button = ...` would also work, but it hides the intent and differs from what CFinalMenu and the scene helpers already do. Renaming the other type would reach into files this task isn't about. Full qualification is explicit and local, and it matches the rest of the codebase. Nothing else in these methods changes: SpriteState, the sprite fields and the follow-up `SetActive` calls on ImageHeadLamp and ButtonHeadLamp stay as they are. SpriteState, Navigation and Selectable don't appear to clash with anything, so I'm leaving them unqualified.

For edge cases, every branch needs the same treatment. Missing a single one would leave that gadget showing stale sprites in only one state, which is easy to overlook in play. The scene builder's `UiButton` helper creates objects with `UnityEngine.UI.Button` explicitly. That means the qualified lookup will find a component on builder-made buttons, provided the gadget buttons are made through it or the same way. The `Gadgets(tools)` setup probably does this, but I should confirm it. Beyond CGadgets and CFinalMenu, any other script that still calls `GetComponent<Button>()` needs the same look.

A test should build the game scene through the scene builder and toggle each of the four gadgets both on and off. After each toggle it should check that the button's `spriteState.highlightedSprite` and `pressedSprite` match the expected on or off sprites. It should also confirm no null-reference error occurs, which guards against the lookup silently landing on the wrong type again.